The preview and auto-size text code has accumulated redundant noise: needless numeric casts in the shrink-to-fit check, a pointless copy of the original text in the character filter loop, and an unnecessary downcast in the tile view. It should be cleaned up without changing behaviour.

The shrink loop keeps reducing currentFontSize while autoSizeVertical is set and glyphSize.Height exceeds rect.Height, or autoSizeHorizontal is set and glyphSize.Width exceeds rect.Width. Each rectangle dimension is first cast to long. Those casts are probably redundant, because the compiler widens the operands anyway. Before I drop them, I need to check the types. If rect's dimensions are fractional, the long cast truncates them. Removing it would then let glyphs up to the fractional remainder fit where they used to trigger a shrink. If both sides are integral, nothing changes. The character filter copies originalText into temp and then loops over temp. The copy adds nothing, so I index originalText directly.

Elsewhere, the tile view casts groupItem to FontGroupTileViewItem only to read DisplayName. That cast can go too, probably because DisplayName is reachable on the declared type; I need to confirm this. A test should pin down that the shrink loop stops at the same font size at the exact boundary where the glyph equals the rectangle size. It should also confirm that preview keeps exactly the characters testFont can render.